When a race ends, the finish camera's fade to white and back happens at an unpredictable speed. The longer the game has been running, the faster it gets. After a few minutes of play, the panel jumps to fully opaque almost at once instead of fading. The fade-in and fade-out should each take a steady, sensible amount of time, however long the session has lasted and whatever the frame rate.

The coroutine in FinishCamera raises the fade panel's alpha each frame by Time.fixedTime * FadeSpeed. It then snaps the colour to white and lowers the alpha by the same kind of term, with a higher speed. Time.fixedTime is the total time since the game started, not the time since the last frame. So the per-frame step keeps growing over a session. Early on the fade crawls, and later it finishes in a frame or two. FadeSpeed starts at 0.005 and becomes 0.008 for the fade-out, which only made sense while fixedTime was small.

The fix is to make each step proportional to the frame's duration, using Time.deltaTime. FadeSpeed then reads as alpha per second: 0.3 on the way in and 0.48 on the way out. At a time scale of 1 that gives roughly three and a third seconds up and a little over two seconds down. I'm keeping the coroutine and loop structure as they are, only changing the time source and rescaling the speeds. I'm choosing scaled deltaTime over unscaledDeltaTime so that a test can speed things up through Time.timeScale. The last step may push alpha slightly past 1 or below 0. That is harmless: the fade-in is followed by an explicit reset to Color.white, and the loops test with < 1 and > 0.

The intro sequence's fade may have the same fixedTime mistake, so it still needs a look. A test should set fixedTime to a large value and raise timeScale. It should then check that the panel becomes active with alpha still well below 0.5, and that it later reaches full opacity and fades back out within a bounded time.